Clicking the sync status button can crash the application. If the Sage or FM database configuration cannot be read, or the status window fails to open, the exception escapes the click handler unhandled. The user should see the error message instead, and the main window should keep running so they can fix the configuration and try again.

Today `buttonSyncStatus_Click` builds two connection strings from `DatabaseConfigurationProvider.GetConfigurationSage()` and `GetConfigurationFM()`, constructs a `SyncStatusForm`, and shows it. If the form already exists and is not disposed, it only focuses it. None of this is guarded. Any exception from configuration lookup, from `SqlConnectionStringBuilder.GenerateConnectionString`, or from the form's constructor or `Show` goes straight to the WinForms message loop. There it probably ends up as an unhandled-exception dialog or kills the app.

I'll wrap the whole body, including the `Focus` branch, in a try/catch. On failure I show the exception message in a `MessageBox` with the text "Message='" + ex.Message + "'". The sibling form's `statusButton_Click` gets the same guard but logs through its logger and calls `ShowMessageError`. I can't assume either exists in this form, so a plain `MessageBox` is the minimal choice unless I confirm otherwise. The single-instance logic must stay as it is. There is one edge case: if the constructor throws, `_syncStatusForm` keeps its previous value, so a retry still takes the create path when that value was null or disposed. A test should make the configuration provider throw and check that the click raises no exception and shows a message. A second click after a successful open should still only focus the window.